The Android build of Peltalix has no entry point on the home screen: MainActivity is not marked as the launcher activity, so the installed app cannot be started by users. It should open on the main Xamarin.Forms activity when tapped.

MainActivity carries an Activity attribute that sets the label, icon, configuration changes and soft-input mode, but it does not set MainLauncher. Without it, the generated manifest gives no activity the MAIN/LAUNCHER intent filter, so the app shows up in the installed list but has no icon to tap. The simplest fix is to set MainLauncher = true on this same attribute. That keeps the manifest generated from code, and I avoid hand-editing AndroidManifest.xml, where the entry could drift away from the attribute. I leave the other attribute values alone. I should probably check that no other activity or splash screen also claims MainLauncher, because two launcher entries would give two icons.

The rest of the platform work moves along with this. The Android dependency classes are registered through the Dependency assembly attribute. The device info that OnPlatformOs fills in reads Application.Context rather than this activity, and closeApp finishes whatever activity Forms.Context holds. A check on the built manifest should confirm that exactly one launcher filter is present and that it points at MainActivity.